When GetIndustrSubIndustry is asked for several industries that share a sub-industry, that sub-industry gets copied into the returned IndustrySubIndustryDS once per industry. It should appear only once, so that the result holds one row per sub-industry and its keys stay unique.

Right now, for each requested industry, the loop over its Industry_SubIndustry rows imports both the link row and the linked SubIndustryRow into returnDS. If two requested industries link to the same sub-industry, the SubIndustry row is imported twice. The summary comment even documents this. If the typed SubIndustry table has a primary key on SubIndustry_OID, that is probably a constraint failure on import. If it has none, the caller simply sees duplicate rows.

The fix is to check returnDS.SubIndustry.FindBySubIndustry_OID for the link's SubIndustry_OID before importing, and skip the import when the row is already there. The link row is still imported every time, because each industry/sub-industry pair is distinct. This lookup depends on the typed table having that key, and the Find method suggests it does. I also update the summary comment. The null-row throw for an unknown id stays as it is.

A test should request two industries that share a sub-industry. It should check that the sub-industry appears once and that both link rows are present.